Clicking a day in a calendar drop-down, such as the work date's, closes the drop-down at once, so a double-click can never pick the day. A menu item that opens a modal dialog also runs while its popup is still on screen. Popups should stay open or get out of the way as their control asks.

Today the popup's OnMouseUp clears cursor.KeepPopup before calling ctrl.LButtonUp. It then hides owner unless the release itself set the flag. A calendar day asks to stay open on the press, in LButtonDown, so the release wipes that request and the drop-down closes before the double-click arrives. The popup is also hidden only after LButtonUp returns. A menu command that opens a modal dialog on release therefore shows it over a popup that is still visible.

I will move the reset to the left-button press, so a "keep open" from the press holds through its release. On release, when nothing asked to keep the popup, I hide the window before running the command. If the command then sets KeepPopup, as the calendar's month buttons do, I show it again. The command may have disposed the window, so the re-show checks IsDisposed. Clearing the flag only after LButtonUp would not help, because the dialog would still open over the popup. Tests should check three things: the popup stays open after a single click on a day, a double-click closes it and sets the work date, and 날짜선택 on an opinion field opens the calendar.